When a worker wears a special skin, such as "Special Trailer Witch Rose", its head and outfit are fixed, but the customization panel still shows those choices as editable. The options the skin locks should appear disabled. Colors the skin does not lock should stay editable, so players cannot make changes the skin won't honor.

The worker test already opens the customization panel, renames a worker and checks NPC.State. It never covers a worker on a special skin. For those skins the head and outfit are locked, so the panel has to turn off the controls that would change them. I want the panel to hold a list of those controls, disableOptions, and make them non-interactable when the skin is special. Checking that list is cleaner than naming each control in the test. The test scene fills serialized lists through HouseScene's table of (type, field, count) entries, so disableOptions needs an entry there with a count of 1. Otherwise the panel would find the list empty in tests.

The test adds Wendy with the special skin, opens customize and takes the newest WorkerCustomizationPanel. It asserts that every entry in disableOptions is not interactable. It also checks the colors: colors[7] should be disabled and colors[0] should stay enabled, so that only the locked parts are turned off. I am inferring that slot 7 belongs to the locked head or outfit; I still need to confirm which color slots map to those parts. The test closes the panel afterward so it does not leak into later steps.